XtractGojaForm looks up the current shape line in TableShapeLine with the raw ushort lineKey. This no longer compiles cleanly, or no longer resolves the intended overload, now that the shape line table is keyed by Key16 elsewhere in FormShapeElement. The lookup should use the same key type as the rest of the code.

In XtractGojaForm the line entry is fetched with TableShapeLine[lineKey], where lineKey is a ushort. The main line on the very next statement is already looked up with a Key16, built with default(Key16).CreateShapeLineKey from new Key16(lineKey).GetShapeLineMainNumber(). The surrounding partial class is being moved onto typed keys: the narrowing tuple now carries KeKey16, and an ambiguous null argument gets an explicit cast. So the raw ushort indexer access is probably either ambiguous or gone. Wrapping the key as new Key16(lineKey) matches how the main-line lookup already builds its key, and it keeps the ushort parameter signature unchanged for callers.

The other option would be to change the parameter type to Key16. That would ripple into every caller that passes a ushort, such as the matrix bottomKey values, so I am keeping the change local. Whether other callers of the table indexer still pass a raw ushort needs a look. A test should check that XtractGojaForm resolves the same shape line entry as before for both a main line and a sub line.